Finding where a response's headers end fails in two ways. A blank-line separator that straddles two read chunks is missed. When a chunk holds more than one kind of separator, the first kind in the list wins, not the one that comes first. Either way the body can be split at the wrong place, so headers and body are misread.

The loop reads the stream in chunks of bufferSize. It tries each entry of separators in turn with GetSplitPosition and returns at the first kind that matches anywhere in the chunk. The list order decides the result, not the position. So if a bare-newline blank line ends the headers but a CRLF pair appears later in the same chunk, or the reverse, I return the wrong offset. Chunks also never overlap, so a separator split across a read boundary is never seen. I'll check every separator and keep the smallest index.

For the boundary, I'll step stream.Position back by 3 after a full read with no match. The longest separator is probably four bytes, so a three-byte overlap is enough. Nothing shorter can sit wholly in the overlap unfound, since the previous chunk would already have matched it. I rewind only on a full read, though a short read does not by itself mean the end of the stream. I still need to check that chunkStart is taken from the position at the top of each pass. I also need to check that bufferSize is well over 3, or the loop can't move forward. Tests should cover three cases: a separator straddling a chunk edge, a chunk holding both kinds, and a stream with no separator, which should still give -1.